The item shop tests carry "Job 16", "Job 17" and "Job 18" comments above their test methods. They point at some external numbering that is meaningless to anyone reading the suite. They should go, so each test is described by its own descriptive name alone.

Three tests in ItemShopTests carry a leading numbered comment: "Job 16" above BuyingAChipsetPutsItInTheFirstFreeCellForItsPriceAndSaves, "Job 17" above SellingAChipsetPaysATenthOfItsPriceAndEmptiesTheCellButAnEquippedOneHasNoSellButton, and "Job 18" above TheRandomBoxTakesFiveStarsAndGivesAPrizeWhileTheBackKeyWaits. The method names already spell out the behaviour each test checks. The job numbers add nothing a reader can use, and they will drift if the numbering changes. I'm dropping the comments rather than expanding them into prose, because that prose would only repeat the names.

This touches comments only. The [Fact] attributes, the test bodies and the assertions stay untouched, so no test behaviour changes and no new test is needed. Other test files probably carry similar job-number comments. I still need to check them and clean them up the same way so the suite stays consistent.